The "NoAd" button on the shop's donate page does nothing when pressed, so players cannot pay to remove ads. Pressing it should start the store purchase of ad removal. A paid purchase should record the no-ads preference so the button disappears the next time the donate page opens. An unpaid attempt should leave that preference untouched. Only a completed payment should turn ads off.

In the scene builder, the donate page's NoAd button is created by `Btn` with an empty lambda, so the press has no effect. The Unreal button is the same, but it is out of scope here. The purchaser now gets a `BuyNoAds` method that asks the store for the `no_ads` product and sets `PrefManager.NoAD` when the purchase goes through. The fix is to pass `purchaser.BuyNoAds` as the button's action, probably the same purchaser object the pack buttons use. I want the button to call into the purchaser rather than set the preference itself, so an unpaid or failed purchase never turns ads off. While I'm here, I'm moving the misplaced summary about two-step tree pages off `DescriptionPanel` and onto `Tree`, which it describes.

The shop test should pin down both outcomes. With payment not going through, pressing NoAd logs "[store] buy no_ads: not paid" and `NoAD` stays unset. With payment on, pressing NoAd and then switching tabs away and back leaves the NoAd button inactive. That test also needs to stop presetting `NoAD` before it runs.